The window manager throws whenever it is asked about windows in a scene that has never registered one. Clearing all windows, removing or looking up a window by name, checking whether a window exists, or asking for the top active window all fail with a missing-key error instead of behaving as "nothing there". Separately, closing a window that is not in the active stack still goes ahead and reorders the stack, as long as the stack has other windows in it. I want both cases handled quietly, so that scene transitions and stray close calls don't break the UI.

Every public query in HWindowManager indexes DataMap with SceneManager.GetActiveScene().name and goes straight to windowMap or windowActiveStack. DataMap is probably a dictionary that gets an entry only once something registers for that scene. So in a freshly loaded scene, ClearAllWindow, HasWindow, the remove-by-name and get-by-name methods, and the top-of-stack getter all throw before they can report an empty result. The fix is to check DataMap.ContainsKey for the active scene first. ClearAllWindow and the top-of-stack getter return early: nothing to clear, and a null result. HasWindow and the name-based methods add the key check in front of their existing windowMap.ContainsKey test, so they fall through to false or null as before. I could create an empty entry on demand, but that would make a read-only call like HasWindow add data to DataMap. A guard keeps the lookups free of side effects. PushWindow probably already handles creating the scene entry and needs a separate look.

The close path has a separate logic bug. It only checks windowActiveStack.Contains(window) when the stack's Count is 0. When the stack has windows but not this one, it goes on into the displayType switch and rebuilds the stack and queue around a window that was never there. The check should not depend on Count: if the window isn't in the active stack, return. An empty stack then takes the same early return. This method still indexes DataMap without a key check, so calling it in an unregistered scene would still throw. That is worth confirming once I trace where it is called from.

Tests should load a scene with no DataMap entry and check that HasWindow returns false, the lookups return null, the removal reports failure, and ClearAllWindow and the top getter return without throwing. They should also push two windows, try to close a third that was never pushed, and check that the stack order is unchanged.